Dragging an inserter from one building to another does not work the way a player expects. While dragging there is no tip showing which building it takes from, which it puts into, how many trips a second it makes over the distance, or which of the source's items it could filter by. Inserters that end on buildings may also be refused as colliding with them. When an inserter is placed it is not joined to either building and carries no filter, so it does nothing useful. Dragging from a box to another box should show all this and build a working, filtered inserter.

Today the build action handles an inserter like any other two-point item: in mode 3 it adds a preview from the drag's start to the cursor, runs DetermineConditions, and on the second click turns the preview into a prebuild with pos, rot, pos2 and rot2. Connections are written only between consecutive belt segments; nothing links an inserter's prebuild to the buildings at its ends, and no filter is set on it. Nothing fills in or opens the game's inserter build tip, so the player sees nothing about the ends, the reach or the filter.

There is also a collision problem. Collides tests the preview's build box against every entity and prebuild collider within range. An inserter's ends are meant to sit on the buildings it serves, so the box probably overlaps those very buildings and the placement is refused. I want the check to skip entity colliders whose objId is the pick or insert target, and only when the preview is an inserter, so every other building keeps the full check and an inserter still may not cut through a third building.

To know the ends I track two targets across frames. Before the first click the entity under the cursor is the candidate source and there is no destination yet; once the first click moves the command to stage 1, I remember that entity as the drag's start entity, and from then on the source is that remembered entity and the destination is whatever is under the cursor. Recording it at the moment of the click is simpler than raycasting again at the stored drag start point. When nothing is under the cursor the cast id is 0, and the tip's end flags and the connection writes guard on the target being above 0.

The tip gets the prefab desc, the midpoint and the two ends, the direction, and a grid length from SnapLineNonAlloc over the snap buffer minus one, which is the number of cells spanned. A belt end is flagged separately from a building end through each entity's beltId, so output/input mean a non-belt building. The tip is given the source entity so it can list its items to filter by, and it opens every frame the inserter is being placed. It must close when the player is no longer building in mode 3; I do that at the top of GameTick, because right-clicking the item out of hand goes through paths other than this preview code.

On placement the prebuild takes the tip's selected filter for inserters and 0 otherwise. After the prebuild exists I write its connections: slot 1 as an input from the pick target and slot 0 as an output to the insert target, using the negative prebuild id the same way the belt code does. Whether the prebuild-to-entity conversion carries these through to the inserter's pickTarget, insertTarget and filter still needs a look, since the test depends on it.

A test should place two boxes a few cells apart, let the drones build them, put some item in the first box, hold an inserter, click on the first box and move to the second. It should assert the tip is active with both building ends, a grid length in a small range around the spacing, the first box as output entity, and the trips-a-second label on screen; that an arrow key picks the stored item as the filter; that right-clicking closes the tip; and that the built inserter picks from the first box, inserts into the second and filters that item.